In ShopBanner, the logic that resumes image loading after the banner was interrupted appears twice: once in OnEnable and once in another path that runs when images haven't loaded yet. The copies can drift apart. Behaviour should stay the same, with one place to maintain it.

Today OnEnable checks `initialised`. If it is set, it starts `_LoadFeaturedImages`. Otherwise, if `rt` is non-null, it restarts `Start()`, because Start was stopped while it waited for the featured data. A later method runs the same two branches in the same order when `_isLoaded` is false. The only difference is that the comment sits in one copy and not the other. If someone adds a third state or changes the `rt` check in one copy, the other would quietly keep the old behaviour.

I'll move the branch into a private helper and call it from both places. The comment about Start being interrupted goes into the helper's doc summary. I'm keeping it as a method and not folding it into one of the callers, because the second caller sits inside an `_isLoaded` guard next to an else branch that handles multi-image rotation. Behaviour must not change. When `initialised` is false and `rt` is null, both paths still do nothing. A test should check each of the three states from both entry points.